The LoadingScreen tests only check the path where the load delegate finishes normally. Nothing checks what happens when the load throws. In that case the screen must still end: Working goes back to false, and the engine's TargetElapsedTime returns to what it was before Show. If this is not checked, a failing level load could leave the game stuck loading or running at the wrong frame rate without anyone noticing.

The existing test calls Show with a delegate that records its thread, posts "loaded" and returns. After that the test spins inline. It runs up to 200 iterations of Frame() with a 5 ms sleep while LoadingScreen.Working is true, then joins screen.WorkerThread. At the end it asserts that Working is false, that the finish callback ran, that the message was recorded, that the load ran on another thread and that TargetElapsedTime matches the value captured at the start. I want a second test in which the load delegate throws an InvalidOperationException. That test needs the same frame-and-join loop, so I'm moving the loop into a private static helper, RunUntilDone, instead of copying it. The bound and the sleep stay the same.

The new test captures TargetElapsedTime, creates and initializes a LoadingScreen, and calls Show with the throwing delegate. It then runs the helper and asserts that Working is false and that the target frame time has been restored. I am not asserting on a finish callback or on messages, because whether those fire after a failure is not something this test should fix in place. It only fixes in place that the screen ends and restores the frame time when the load fails. The Join probably only finishes if the worker catches the exception or ends anyway. I still need to confirm that LoadingScreen handles the exception in a way that ends Working and restores the rate, and adjust it if it does not.